The move tool no longer builds against the current business-object and profile libraries. Their types now live under GARRATO namespaces, and this file still refers to the old GZTW ones. I want it compiling against the renamed libraries again, with the session opening and the ServerMove rights check working exactly as before, so the tool can be built and shipped.

This file imports GZTW.AyaNova.BLL and GZTW.Profile. In two places it also fully qualifies GZTW.AyaNova.BLL.AyaBizUtils.Right and RootObjectTypes.ServerMove. One call comes right after copy.Session.Open(), the other in a second path that opens the session. Both compare the result with 2 and throw an ApplicationException if it differs. Since the libraries now use GARRATO namespaces, each of these references fails to resolve. The fix is to point them all at the GARRATO equivalents. I could drop the explicit qualification, because the using directive already covers it. I could also alias the old name. I'll keep the same fully qualified form with the new prefix instead, so the edit stays mechanical and easy to check against the other files. The comparison value, the comment and the error message all stay as they are.

The same rename has to go through the rest of the project. That includes the GARRATO.Data.GARRATODatabaseFactory used to read the schema and reset the administrator login, and the using directives in the V8 plug-in files. I should also search for any leftover GZTW references. A build is the main check. A test should confirm that opening a session through both paths still reaches the rights check, and that the exception text is unchanged when the value differs.